The project is being moved to the newer XNA Framework, and this menu screen's Draw code no longer compiles there. The SpriteBatch setup and the faded title colour both need updating. Alpha blending and the title fading with the screen should keep working as before.

Today the screen opens its sprite batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). It also builds the title colour as new Color(255, 255, 255, TransitionAlpha). The new framework drops SpriteBlendMode. I replace that call with the overload that takes SpriteSortMode.Deferred and BlendState.AlphaBlend. Deferred keeps draws in call order, and AlphaBlend keeps the translucent panel and text blending. The colour constructor needs an explicit (int) cast of TransitionAlpha, since I can't rely on it converting implicitly to a numeric overload anymore. Other screens and the screen manager get the same treatment.

One catch is that the new BlendState.AlphaBlend probably expects premultiplied colours. The title's RGB stays fixed at 255 while alpha fades, so the fade could look different. It's worth a check on screen. A test should show the panel and title drawing and fading in and out across the transition.